When a product is created in the back office and its goods are then received on a posted goods received note, the received cost does not come through. The product list card does not show it, and when that product is sold at the till, the line on the shift's POS inventory invoice does not carry it either. Both should show the product's average cost as soon as stock is received and posted, including for brand-new products with no opening balance. Without this, margins, stock valuation and the inventory invoices raised at shift close are wrong for new items.

The product list and the POS inventory invoice both show a product's cost, but for a product created through the normal flow, that cost probably never reflects what was received. Seeded products appear to get their figures from opening balances. A new product has none, so it depends entirely on its received goods notes. I need to look at where the list and the shift-close invoice read cost from. They probably use a stored value that posting a note never updates, or an average that only counts some movements. Either way, the received 1.50 never reaches the card or the invoice line.

I want one definition of cost that both places use: the average over every inbound quantity at its unit cost, covering opening balances and posted goods received notes, with drafts left out. I prefer deriving it from the stock movements over writing a cost field on posting, because a stored field drifts when a note is unposted or edited. The catch is that existing expectations move. Mineral water becomes 226 at 1.20 plus 48 at 1.30, which is about 1.2175 rather than 1.3. That changes the pre-filled cost on a new goods received note and its tax, and the stock report's 1.22 and 233.76. Those tests need new expected values. Per-location quantities (Main Store against City Branch) also appear to drive the adjustment book and the no-enough-stock check, so those expectations need a look as well.

For edge cases: a product with no posted inbound movement should still show a defined cost and not fail. A draft note must not count. The POS invoice line must take the cost at the time the shift closes, after the receipt. The invoice's document number will depend on how many POS invoices already exist, so the test has to know it.

The test creates "Sparkling Water 330ml" with barcode 6281001000110 at 3.75. It posts a goods received note through GrnService for 30 pieces at 1.5 into location 1, moving it to status 8. It then asserts that the ProductsListComp card reads "Cost: 1.50". Next it sells one at the till, closes the shift with PosShiftService, renders PosInventory for document 11, and checks that the product's row contains 1.5.